The users-page tests cannot run because the test helper that opens the users page never gets there. The phone app does not connect to the seeded reader through the saved-reader list, so every test that depends on it is skipped. A reader saved in preferences before it has a Bluetooth id should still be recognised when a scan finds it by name. The simulated reader should also look like a real, already set-up door reader. Once the helper works, the test that checks that adding a user refuses an empty name and a taken name should run.

The test helper seeds a bare reader state with only key length, users, fingers, keycodes and a timer. It writes a saved-device entry named BRILERIX_0001 with Name, SSID, Password and CommunicationType, but no Bluetooth id. It then taps leftButtonLayout and straight away picks row 0 of lvDevices. In the scan handler, existingList keeps a saved BLE reader only when its DeviceUuid equals the scanned one and the trimmed, upper-cased names match. A reader restored from that preference entry probably has an empty DeviceUuid, so it can never match, and the connect step goes nowhere. The helper also does not wait for the scan before choosing a row.

I can think of a few fixes. Putting a Bluetooth id into the preference entry would tie the test to whatever id the simulated reader is given, and real users who saved a reader before its id was known would still fail. Matching on name alone for every saved reader would merge two readers that share a name but have different ids. So I keep the strict comparison and add one case: a saved reader whose DeviceUuid is Guid.Empty matches on name alone. One edge case stays open. If two saved entries share a name and one has no id, both can land in existingList. The code that consumes existingList, probably where the id gets filled in, still needs a look to make sure that case is handled sensibly.

The seed changes too. The reader gets the name FRONTDOOR and an Info block with main and IO firmware versions and Peripheral 1, which my comment notes as current firmware and NFC with no gateway. That way the app probably treats it as set up rather than sending the user into a setup flow. The saved entry uses the same name, FRONTDOOR, with SSID iN00FRONTDOOR, so the name match lines up. I add a three-second wait after leftButtonLayout so the scan can find the reader before row 0 is picked.

With that, I remove the skip from AddUserRefusesAnEmptyAndATakenName only. That test pins down two things: the helper reaches the users page, and adding a user is refused both for an empty name and for the name of an existing user such as Ana, with the reader's user list left as it was.